Building the product transaction reasons lookup fails when the holder deposit cannot be found, for example when HolderDepositId is empty or points to a missing record. The reasons list should still open and offer the reasons that have no deposit type, instead of breaking.

Right now the getter loads the holder deposit with FirstOrDefault. That can return null. The filter added to DefaultWhereExpressions then refers to deposit.DepositTypeId inside the lambda. When the deposit is null, evaluating that expression, or translating it into a query, probably hits a null reference or breaks the query. I would rather read the type id once into a local with a null-conditional, depositTypeId = deposit?.DepositTypeId, and compare x.DepositTypeId against that nullable value. Guarding with an if and skipping the filter would be wrong. It would show every reason, including ones tied to a specific deposit type.

With a null depositTypeId, the condition x.DepositTypeId == null || x.DepositTypeId == depositTypeId still keeps the untyped reasons. A matching deposit behaves exactly as before. The existing comment says the deposit is read only once, when the lookup is first built, and that stays true. The value is still captured at build time, now as a plain scalar. A test should open the lookup with no holder deposit and check that only reasons without a deposit type come back. A second test should check the normal case with a deposit that exists.